The import add-on that moves Subiekt data into Enova carries a lot of leftover clutter. There are temporary variables used once and thrown away, redundant parentheses, module instances fetched and never used, dead break statements after return, and unused fields and usings. This noise makes the import code harder to read and review, and it produces compiler warnings. The goal is a cleanup pass across the import page and the Enova model factories that removes this dead weight and leaves import behaviour, counters, log output and error handling exactly as they are.

In the import page, the results of DodajEnovaKontrahenci and DodajEnovaDokumentyEwidencji are stored in tmpPom and tmpPom2. Each variable is tested once with a negation and never used again. The cash and bank split builds two Where queries into dokKas and dokBank and only then calls ToList on each. The file-reading loop declares line as an empty string and overwrites it right away with r.ReadLine(). One method calls CoreModule.GetInstance(session) into defs and never reads it. The summary has a doubled parenthesis around Params.boolKontrahenciSubiekt. None of this is a bug. It is noise, and in places it produces unused-variable warnings.

The fix is to inline each once-used value at its point of use. Each Dodaj call moves into its if condition. Each list query is assigned straight to _dokumentyKasowe and _dokumentyBankowe with ToList. line is initialised from ReadLine. The unused defs and the extra parentheses go. I could instead rename the temporaries to something meaningful, but nothing reads them after the check, so inlining is clearer. The calls pass licznikDodanychKontrahentow and licznikDodanychDokEwi by ref, and moving a call into the condition does not change when it runs or what it writes. The reset to zero and the poprawnieZakonczono = false on failure stay the same.

The other files get the same treatment. In the definition properties, the temp locals go and the lookup is assigned straight to _definicjaSprzedaz and _definicjaZakup, still inside the existing try/catch. In the partner factory, the unused HandelModule and TowaryModule instances go, along with their usings. k is declared and assigned in one step, k2 and nowykod are inlined or dropped, and redundant parentheses go. In the evidence factory, the unused hm, em, nagEwiVAT, ewiDefi and the liczniknull field are removed. The unreachable break after each return in sprawdzZakup and sprawdzSprzedaz goes too.

There are edge cases to watch. Removing a GetInstance call is only fine if it has no side effect the later code relies on. These module getters probably just return the session's module, but I should check. Deleting the Soneta.Handel and Soneta.Towary usings in the factory must not break any remaining type reference in that file. Materialising the Where results with ToList at once keeps the same timing as before, because the lazy queries were already converted right away.

There is no new behaviour to test. A regression run of a full import should still give the same counts for partners and evidence documents. It should also reset those counts to zero when the add methods fail, and split KP/KW and BP/BW documents into cash and bank the same way as before. The build should be clean of the earlier unused-variable and unreachable-code warnings.